The DalleRex plugin's EMS directory watcher assumes Windows paths. It appends a literal backslash to configured folder paths, and it scans for "*.env" files. When the service runs on a non-Windows host, the path comparison against existing watchers breaks, and ENV files written in upper case are missed. The watcher should build and match folder paths with the platform's separator and pick up the ENV files wherever the service runs.

Right now the loop over settings.EMSDirectoryList normalises each path by adding @"\" if it doesn't already end with one. It does the same again after MappedDriveResolver.GetUNCPath rewrites a path that doesn't exist as written. On a system whose separator is '/', that produces paths like "/data/ems\". Those never compare equal to existing watcher paths, and the directory calls probably won't resolve them either. I'll switch both normalisation spots to Path.DirectorySeparatorChar, so Windows keeps the backslash and other platforms get the forward slash. The comment will say this explicitly. The config base path elsewhere gets the same treatment through Path.Combine. Other places that hard-code backslashes probably need a look as well.

The initial scan uses Directory.GetFiles with "*.env". Matching is case-insensitive on Windows but typically case-sensitive on Linux, so I'll change the pattern to "*.ENV". I'm assuming producers write that case, and that the watcher's own filter (which still needs checking) should agree. Files with a lower-case .env extension would then be missed on case-sensitive systems, so it's worth confirming the real casing. A test should check that a path with or without a trailing separator normalises to exactly one trailing separator, and that the initial scan finds the ENV files.